The agent wrapper can only load its native library on Windows. On Linux (e.g. under Mono or .NET on Unix) it fails because the loader is Windows-only and the library path is built with backslashes. The wrapper should work on Linux as well.

Right now the static constructor of Wrapper always creates a DllLoadUtilsWindows, so on a Unix host the native loading goes through Windows-only calls and cannot work. GetLibraryName also puts the architecture folder together as a literal with a backslash, "lib\x64" or "lib\x86". On Linux that backslash is an ordinary filename character and not a separator, so the File.Exists check on the computed path fails even when the file is there.

I'll pick the loader from Environment.OSVersion.Platform. PlatformID.Unix gets a DllLoadUtilsLinux, probably built on dlopen/dlsym, behind the shared IDllLoadUtils interface, and everything else keeps the Windows loader. The path should be assembled with Path.Combine from "lib", the arch and the file name, so the right separator is used on each OS. The file name itself stays "iothubAgent.dll". Whether Linux needs a differently named native binary is still worth checking. A test should confirm that GetLibraryName yields directory/lib/x64 (or x86) with the platform separator.